Ticker news messages never reach the open news windows today. TPContents and CMOTS stories already show up there, but ticker news stories are dropped. Users watching a news window should see ticker news stories alongside the other news feeds.

The dispatcher checks the type of the incoming result structure. Block deal info goes to SendBulkDealDataToAllActiveWindows and returns early. News stories of type CTPContentsNewsMsg or CTickerPlantCMOTSNewsMsg are passed to SendMarketWatchDataToAllActiveWindows, which hands them to the open windows so the news windows can pick them up in their ProcessMessage. A ticker news message, TickerPlant_NorviNor.CNorviNorMsg, is not in that type check. It probably falls through to whatever handling comes later in the method and never lands in a news window.

The smallest fix is to add CNorviNorMsg to the existing news condition, not to write a separate branch, because the routing is exactly the same. I also update the comment. The news windows' ProcessMessage has to recognise and display the new type, and that is part of the other file changes. A test should send a CNorviNorMsg and check that it reaches an open news window, while block deal messages still go down their own path.